The pager's appearance holders are wired to `SubObjectPropChanged` by building a fresh delegate from `SubObjectPropChangeHandler` every time one is created or disposed. The base class now exposes that handler as a ready delegate. The pager should subscribe and unsubscribe with that same handler, matching the other components, so appearance change notifications keep working.

Today `CreateAppearanceHolder` builds a new `AppearanceHolder` and attaches `AddressOf SubObjectPropChangeHandler`. `DisposeAppearanceHolder` detaches another `AddressOf` delegate before resetting the holder. Each call creates a delegate object. The shared base member now probably hands out a single cached handler delegate rather than being a plain method, so `AddressOf` on it would no longer fit. I'll pass `SubObjectPropChangeHandler` directly in both places. This is the same edit being made in the grid, schedule and printing code. Keeping the older `New PropChangeEventHandler(AddressOf ...)` form some files use would also keep the per-call allocation, so I won't do that.

The attach and detach must use equal delegates (same target and method), otherwise the removal silently does nothing and a disposed holder keeps calling back. I still need to check that the base member never returns `Nothing` before the holder is first created. A test should check three things: changing a pager appearance raises exactly one sub-object notification, disposing the holder stops further notifications, and creating the holder twice does not double-subscribe.